The logo drawing code hard-codes the brand accent colours as raw RGB values in several places: the indigo start colour and the cyan end colour of the ring gradient, and the indigo end of the core gradient. The rest of the UI keeps its palette in one shared place. When the accent changes, the logo drifts out of sync. The logo should take its accent colours from that shared palette.

Right now the ring gradient is built with Diagonal(box, Color.FromArgb(91, 95, 255), Color.FromArgb(46, 196, 255)). Its ColorBlend repeats the same two literals around a violet 139, 92, 246 midpoint at positions 0, 0.55 and 1. The core gradient also uses 91, 95, 255 as its end colour, both in the Diagonal call and in its own blend. These are probably the same values as Ui.AccentFrom and Ui.AccentTo, but they are typed out by hand. I should check that the Ui values really are 91,95,255 and 46,196,255. If they are, the change has no visual effect today. If they are not, the logo's look will move, which is the point but worth confirming.

I am swapping only the literals that are the accent endpoints. The violet midpoint, the lavender 167,139,250, and the dot's 91,224,255 stay literal. Ui does not appear to name them, and promoting them is a separate decision. The blend positions stay the same. The one constraint is that the colours in each ColorBlend stay in step with the ends passed to Diagonal, since InterpolationColors overrides them. Using the same Ui fields in both places keeps that pairing consistent. A test could render the logo and sample the gradient ends against Ui.AccentFrom and Ui.AccentTo.